The shared contract and address types were reworked. Sub-contract kinds are now named State, Add and Withdraw. Address kinds are Company and Postal. Operation results report Fail instead of ERROR. The contract builder also takes different options. This service file still uses the old names, so it no longer builds and blocks the statement daemon and the contact/login features. It needs to be brought in line with the new vocabulary while keeping the same behaviour: evaluations, the last state date, withdrawal and deposit totals, contact detail addresses, and error results.

This file still talks in the old vocabulary. The evaluation list and `GetLastStateDate` filter sub-contracts on `ContractType.BASIC_UCET_VK`. The two statement loops pick out `BASIC_VYBER` and `BASIC_NAVYSENI` entries. The contact detail looks up addresses by `AddressTypeEnum.BUSINESS` and `CORRESPONDENCE`. The login code returns `OpResult.ERROR`. The totals are built through `CreateSYTEVIAContract` with `isClientLocked` and `includeWithdrawPayments`. Those shared types have been consolidated, and the sibling service files are already being moved to the new names. The type mapping there turns STAV into `State`, NAVYSENI into `Add` and VYBER into `Withdraw`, and the mail address uses `Postal`. This file therefore stops compiling until it follows.

The mapping for each reference comes from meaning, not spelling. The account-state entry becomes `State`. The withdrawal loop that counts VYBER sub-contracts becomes `Withdraw`, and the deposit loop over NAVYSENI becomes `Add`. This matches how the other partial class files now map and sum Add and Withdraw in the value calculation. The business address becomes `Company`. The correspondence address becomes `Postal`, which is also what the mail address in another file now uses. Both failure returns, the duplicate-login one and the catch-all one that logs and returns the exception message, become `OpResult.Fail`. Their error message arrays stay as they are.

The builder call is the one place where this is more than a rename. The old call left withdrawal payments out. The new options are `loadAttachments` and `includeConcepts`, and I pass false for both, so the parent contract is built without attachments or concept sub-contracts. I still need to check in the builder what those flags actually control. I also need to confirm that the figures computed afterwards come out the same for this path, since only the summed sub-contract values and the parent's initial value feed them. I will update the comment above the call to describe what is now excluded, so it does not keep promising that withdrawals are left out.

I prefer following the new names directly over keeping old names as aliases in the enums. Aliases would let two spellings of the same kind drift apart. The other files have already committed to the new names. Two usings, `Dalnetix.Core.Dto.Common` and `Dalnetix.Core.Security`, appear to be unused after this. I will drop them, but first make sure nothing else in the file still resolves through them. The explanatory comments near the filters can keep their current wording for now.

Edge cases stay as they were. The stav-date checks compare only date parts, so a sub-contract later on the statement day still counts and later days are skipped. Parent contracts in the exclusion states still return early. A person without a business address still yields null, and a missing correspondence address is still just skipped. The allowed-parent-types early return before the builder call is also unchanged. I also need to search the rest of the project for leftover references to `BASIC_UCET_VK`, `BASIC_VYBER`, `BASIC_NAVYSENI`, `BUSINESS`, `CORRESPONDENCE` and `ERROR`, including callers that compare results against the old error value.

Tests should cover the following. A grouped contract with mixed sub-contracts produces evaluations only for `State` entries. `GetLastStateDate` still orders those by date and takes the first. The withdrawal loop sums only `Withdraw` entries and the deposit loop only `Add` entries, with the same-day and later-day handling, and excluded parent states contribute nothing. The contact detail is built from the Company address, with the Postal one filled in when present. A duplicate login, and a thrown exception, both return `Fail` with the expected message. The totals through the reworked builder call should match the previous figures for a representative parent contract.